Recording only works when the device has a microphone named exactly "Built-in Microphone". On other machines and on mobile devices with other device names, nothing is captured, both for practice recordings and for battle responses. Recording should use whatever microphone the device provides by default.

RecordManager currently starts capture with Microphone.Start("Built-in Microphone", true, 600, 8000) and stops it with Microphone.End on the same name. That literal only matches some hardware. Where no device has that name, capture fails and aud.clip ends up holding no usable recording, so SavWav.TrimSilence and playback have nothing to work with. Unity treats a null device name as the default microphone. I'm passing null to both Start and End instead of looking a name up through Microphone.devices. That keeps the call sites simple and still works when device names differ per platform.

Start and End have to use the same device argument. Otherwise End won't stop the clip that Start opened. So I'm changing them together here and in the battle flow: ManagerBatalla and batallaStats start with a 120 length, and Manager calls End. A device with no microphone at all is still unhandled. A test should confirm that a recording starts and stops on a device whose microphone has a different name.